The business-transaction files under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions have built up using directives for namespaces they no longer reference. This clutter hides real dependencies and couples the files to unrelated assemblies. The files should import only what they actually use.

This file opens with a block of using directives. Several of them appear to be leftovers that nothing in the body references any more: AlneDex.Entities.Community.Profiling, the Marketplace BusinessTransactions and RegistryRequests entity namespaces, the Marketplace contracts' BusinessTransactions and MetaData sub-namespaces, ProcedureProfiles (next to the still-needed ProcedureProfile), and Community contracts' BusinessTransactions. The same kind of drift probably affects the neighbouring transaction files in this namespace, so I'll clean them in the same pass instead of one at a time. I'm removing only imports and leaving code alone, since the goal is to make the real dependencies visible, not to change behaviour.

The edge cases are imports that matter even though no type name is spelled out. An import can be what brings an extension method into scope, and it can also decide which of two types with the same name a bare name resolves to. I'll confirm each removal against a compile of the whole project rather than trusting IDE greying alone. Kept imports such as System.Xml.Serialization, ProcedureProfile and the base Contracts namespaces stay untouched. No new test is needed. The check is that the build succeeds and existing transaction tests pass unchanged.